The processor wrapper can create and delete a native baseline processor, but it cannot actually run one on a baseline from managed code. Callers need to process reference and rover files for a set of occupations. They also need progress reports, a way to abort, and a result for each occupation.

Right now this file declares the blittable layouts the native side uses, such as GnssMeasurementEpochReader with its function-pointer slot, but it has no managed delegate types for the callbacks the processor makes. The native ProcessBaseline takes a ProgressIndicator and a ProcessorBridge. Their pointer slots have to come from Marshal.GetFunctionPointerForDelegate. That needs delegate types whose signatures and calling convention match the native side: begin/end phase with a ProgressIndicator* and an sbyte* phase name, a progress report returning a one-byte bool, and a set-position-info call taking ProcessorBridge* and cPointOccupationInfo*.

I'm declaring them as Cdecl delegates next to the structs. I'm using MarshalAs U1 on the bool return because the native bool is one byte and the default four-byte BOOL would misread it. Begin and end share a delegate type since their shapes are identical. The wrapper has to keep the delegate instances in static fields so the function pointers remain valid. A test should check that a false progress answer aborts the run and that each occupation's result reaches OnSetPositionInfo.